Several model classes in ErpWeb.Services.Models no longer compile. One is the wedding-witness model with its search helper. Others include the request provider, request template, reversal request, mobile network, payment gateway API, selection purpose and reward-point-earned models. The classes and their callers (DTO readers, search filters, SQL builders) refer to column properties such as EntryID, WeddingFK, Witness and IsOfficial, and to search bounds such as WeddingFK_1 and WeddingFK_2. No file declares these. Each class needs these members so the services project builds and rows and searches map correctly.

Inside the witness model, the search helper's text builder already reads IsOfficial_1.HasValue and passes it to ErpWeb.Services.MyCode.Utils.valNull. The main class builds its row-next SQL from SysDataSP and the id argument. Readers and searches elsewhere probably also touch CreatedBy, SysRowVersion, IsForBride, IsForGroom and the rest. None of these has a declaration in any partial, so the build fails at every use. The simplest fix is plain auto-properties on each partial class. The other option, private backing fields with wrapped accessors, is the style some siblings use. Writing full accessors would be a lot of boilerplate for members that hold no logic.

The types follow the table. Audit columns are nullable (int? CreatedBy/UpdatedBy, DateTime? CreatedOn/UpdatedOn). SysRowVersion is long, SysRef is string, and required keys and flags are non-nullable int and bool. Search bounds are nullable, so HasValue checks keep working: int? for the _1/_2 range pairs, bool? for the flag filters. Each name must appear only once across all partials of a class. So before adding a member I still need to check that no other partial file already declares it, or the build fails with a duplicate definition. Other models get the same treatment. ReversalRequest_Search also needs a SysDataSP property over its existing _SysDataSP field. A test should build the project, then fill a witness row and a search object with several filters set. It should check that the generated text includes only the set filters.